When creating an entity fails partway, the organization proxy keeps the impersonated caller id, so later calls run as the wrong user. The caller id should be restored whether the create succeeds or throws. Separately, a null entity list should not crash the request setup.

Right now the create path saves oldCallerId, swaps in a different caller, builds a CreateRequest from message.Entity and executes it. It resets OrganizationProxy.CallerId back to oldCallerId only as the final statement. If anything in between throws, that reset never runs. The shared proxy then keeps the impersonated caller, and every later request through it runs under that identity. I'll wrap everything from building the request through the follow-up work in a try, and move the reset into a finally. That guarantees restoration on both paths and leaves the normal flow unchanged. A catch-and-rethrow would also work, but it is noisier and easier to get wrong.

Further down, the code that walks the comma-separated entities string calls Replace on it directly, so a null value throws NullReferenceException. I'll coalesce it to string.Empty. That yields a single empty piece, which the existing comment says is already tolerated.

Tests should pin down two things. First, after a failing create, CallerId equals its prior value. Second, a null entities value does not throw.